The gift debug menu uses meaningless local names in its drawing and apply code: flag through flag6 for the toggle states, s, s2 and text for the leaderboard text fields, and num, num2 and num3 for the rank arithmetic. A reader has to trace every line to learn which value is which. The rank-to-achievement count is the hardest to follow, and its comments have to name these opaque variables. I want these locals renamed to say what they hold, so the menu can be read and maintained easily. Behaviour must stay exactly as it is now.

Today the menu draws checkboxes in three places: the global achievements list, each item set's achievements, and the items of each set. Every place follows one pattern. It reads whether the name is in m_completedAchievements or m_unlockedItems, passes that to GUILayout.Toggle, and adds or removes the name when the result differs. The two booleans carry a fresh flagN name in each place, so the reader cannot see that all three are the same "was selected / is selected" pair. The leaderboard row has the same problem. s, text and s2 are the rank, name and score field texts.

The apply routine is the worst case. num2 is the parsed rank. num is how many achievements must end up done, built from the pointsToComplete of the first rank-1 level descriptors. num3 counts ranks as the loop walks the descriptors. The comments already explain the logic, but they have to say "num counts how many achievements…" because the names give no help. Renaming is cheaper and more durable than more prose.

I am choosing a plain rename over pulling the toggle pattern into a helper, even though the three repeated blocks invite one. A helper changes the structure and makes the change harder to check as behaviour-neutral. The aim is readability with no risk. So the names are wasSelected and isSelected for each toggle pair, rankText, nameText and scoreText for the fields, and rank, achievementsToComplete and rankReached in the apply code. Reusing wasSelected and isSelected in separate blocks is fine. Each block is its own scope and none of them nests inside another. I still need to confirm that the achievement-set block is not inside the scope of the first toggle block, or C# will reject the redeclaration.

The edge cases must stay exactly as they are now. int.TryParse still writes 0 into the entry's rank or score when a field does not parse. A name equal to m_playerName is still stored as null. int.Parse on m_coins and m_rank still runs before GameState.DeleteAll and PlayerPrefs.DeleteAll, so bad input throws before anything is wiped. The loop still breaks when rankReached >= rank, and a rank of 0 or 1 still leaves the target at 0. The fill loop still stops at the array length and does nothing when the count is zero or below. Every use of num must become achievementsToComplete: the initial sum, both decrements for selected challenges, and the fill loop's condition and decrement. Missing one would not compile if the old name disappears. But a stray shadowing name could, so I'll check each site.

The comments that name the old variables also need rewording. The worked example for rank 4 with descriptor points 3, 4 and 5 should say the result is 12 without mentioning num. The note that a negative num completes nothing becomes "a negative count". No other file refers to these locals, so nothing outside this class changes.

A test has little to check beyond confirming nothing moved. Applying rank 4 with descriptor points 3, 4 and 5 and no selections should complete the first 12 achievements not yet done. With 5 selected, it should auto-complete 7 more. Toggling an entry should still add or remove its name. Clearing a leaderboard rank field should store 0. Typing the player name should leave the entry's name null. A non-numeric coin value should throw before any state is deleted.